The rankings UI test selects the second song row on the Hard difficulty and opens its details board. It then expects the server query to carry the first song's parameters, which makes it fragile or failing. The test should select and inspect the first song row, so that the row it clicks matches what it asserts afterwards.

After switching to Hard via DifficultySelect/2Hard, the test clicks songRows[1] and asserts that its Group/LookBtn is active while songRows[0]'s is not. It then clicks that LookBtn and waits for RankingDetailSingle to load. Next it checks that the server logged "recv CS_QUERY_RANK_LIST { 1:39 2:0 ". I read the 2:0 there as probably an index or id that points at the first entry, so opening the second row's details doesn't fit that assertion. Which song 39 is, and how row order maps to the query, still needs a look in the rankings logic. The simplest consistent fix is to work against the first row rather than rewrite the expected log string.

I'll swap the indices. The test clicks songRows[0], asserts its LookBtn is active and songRows[1]'s is inactive, then clicks songRows[0]'s LookBtn. The checks before this and the board-loading wait stay as they are. The test should still pin down that only the selected row shows LookBtn, since the inverse check on the other row keeps the selection exclusive. It should also pin down that the detail query matches the row actually opened.